The X-axis zoom handling for mouse drag and mouse wheel reads the private `_window` field directly. It should go through the `TargetWindow` property instead, in line with the broader API rename happening across the charting and order-entry code. Existing zoom behaviour must not change.

Right now `ProcessMouseMove` and `ProcessMouseWheel` each check `_window` for null and call `_window.ZoomX`. In ZOOM mode, a drag zooms by the negated horizontal mouse delta divided by `Rectangle.Width`. A wheel event inside `Rectangle` zooms by the negated `Delta` over the same width and returns true. Related files are moving from fields and old names to properties: `model` becomes `Model`, `settings` becomes `Settings`, and several accessors are renamed. This class should use `TargetWindow` for the same reason.

I am only swapping the accessor, so the null guards, the formulas and the `UpdateCrossHair` flag stay exactly as they are. I still need to check how `TargetWindow` is defined. If it resolves a window dynamically rather than wrapping `_window`, the null check could behave differently. I also need to check whether other uses of `_window` in this class should switch too. A test should confirm that a wheel delta of 120 on a 600 px axis still calls `ZoomX(-0.2)`, and that a null target does nothing.